The download control templates fetch their localized text in different ways. The client-side string table that feeds the downloader's JavaScript uses one resource lookup. The web part configuration panel uses a different one. Translations can therefore drift apart or come from different sources depending on which screen you are on. All of the downloader's user-facing text, including the labels and messages passed to the client script, should resolve through the same shared localization path. That way every screen honours the same UI culture and resource files, and there is a single place to maintain.

The control builds a `<script>` block by hand. It declares `var DownloaderStrings = {` and appends one `key: 'value',` pair per message, then closes with `};`. Each value currently comes from `ResourceHelper.Get(...)` with keys such as `Client_Working_On_It`, `Client_Is_Greater_Than_Or_Equal_To`, `Client_TaxonomyPicker` and `Settings_Max_Files`. The configuration control does the same kind of work through `Resources.GetString(...)`. So the project has at least two lookup entry points for what should be one set of strings. The client-side table can disagree with the server-rendered labels, for example on which culture is picked or which resource file is read.

I am moving everything onto the shared helper in `Prirador.Helpers` and its `GetLocalizedString` method. The config control's `InitializeControls` gets the same treatment. I could keep `Get` as a thin wrapper and only change its body, but call sites would still read as a separate mechanism, and the project would keep a second name for the same thing. Switching the call sites makes the single path explicit.

Both `Prirador.Helpers` and `Prirador.SharePoint.FileDownloader.Helpers` are imported in this file and need to stay, because the second namespace probably carries other helpers used elsewhere in the class. That creates a risk I have to check. If the old project-local `ResourceHelper` still exists in the FileDownloader helpers namespace, the unqualified name `ResourceHelper` becomes ambiguous and will not compile. I need to confirm the old class is gone or renamed. If it survives, I need to qualify the calls.

I also need to check that every key used here exists in the resource set that `GetLocalizedString` reads. This applies to the `Client_*` keys and especially `Settings_Max_Files`, which has a different prefix. I have not yet confirmed what the helper returns for a missing key, whether that is an empty string, the key itself, or a thrown exception. Whichever it is, it will surface directly in the JavaScript object, so that needs a look. The values are still dropped straight into single-quoted JS literals without escaping. A translation containing an apostrophe or a line break would break the script. That was already true and this work does not change it, but I am noting it as a separate follow-up, not treating it as acceptable.

Other files move to the same helper in this pass, such as the configuration panel labels, and any remaining callers of the old lookups elsewhere in the project need the same switch. The settings page also has its field declarations retyped in the same effort. That is unrelated to string lookup, but I want it to build together.

A test should render the control's script output under a known UI culture. It should assert that each `DownloaderStrings` entry equals what the shared helper returns for the matching key, covering at least one client key and `Settings_Max_Files`. Repeating the test under a second culture would show the client table follows the same culture as the server-rendered config labels. A separate assertion that no value comes back empty or as a raw key would catch resource entries that the new path does not find.